No music plays today. Turning the music setting on or off only saves the preference, and a change of game state only records the new state. Each game state should play its own music whenever music is enabled, and turning music off should silence it right away.

At present, SetMusicEnabled writes MUSIC_ENABLED_KEY to PlayerPrefs and does nothing more. SetGameState stores m_GameState and also does nothing more, so MasterAudio never starts a playlist. My plan is one private helper that both methods call after they update their state. If IsMusicEnabled is true, the helper starts the MasterAudio playlist named after m_GameState.ToString(). If it is false, it stops all playlists. Routing both callers through the same helper keeps the stored preference and the audio in step. I do not want to push playlist starts out to each caller.

The helper reads IsMusicEnabled, which probably reads back the value SetMusicEnabled just saved. That still needs a look. The playlist names in the MasterAudio prefab have to match the GameState enum names exactly, and I need to check them. I also need to check what StartPlaylist does when it is asked for the playlist that is already playing. The introStep and stepSkipped parameters stay unused. A test should pin down three things: the state's playlist starts only when music is enabled, disabling music stops playback, and re-enabling music resumes the current state's playlist.